The server tests can only send requests and compare the replies. They cannot prepare data in the MySQL database first or read back what a command wrote. That leaves commands like AddUser and Downlode untested beyond their "status 200". We want tests that seed rows and then assert on stored data.

The shared test fixture starts the server and gives tests a Post helper that returns the response body as a string. Nothing in it touches the database. A test for AddUser can confirm the OK reply but not that the row landed with the right NickName and count. A Downlode test cannot control which LOCALIZATION rows exist. I'll add two helpers. Execute runs a statement against STATICS.SQL_URL. Query returns each row as a string, with the values joined by "|". Keeping rows as flat strings lets tests assert with a single Assert.Equal against a string array.

A NULL column needs a fixed spelling, "null", so it stays distinct from an empty string. Each helper opens its own connection and disposes it. That keeps the helpers independent of the server's own connection handling. Tests use them to seed LOCALIZATION and to read back UserSQL rows newer than the prior max Id, so leftover data from earlier runs doesn't break them.